The C# binding for the referral-data result entity in the invitation service is read-only. Its Code, ReferralCurrency, ReferralFirstValue, ReferralSecondValue, ReferralValue and Status properties have getters only, but the Java class has matching setters. C# callers cannot fill in or change these values. That blocks building a result by hand, for example in tests or mock clients, and tweaking one that comes back from the client's GetReferralData call. Please make these properties writable from C#, so that an assignment reaches the Java object the same way reads already do.

Each property on GetReferralDataResultEntity currently has only a getter. The getter caches a method ID and calls the Java getter. It calls virtually when the runtime type is ThresholdType, and otherwise calls non-virtually through ThresholdClass. The Java class exposes setCode(RespondCodes), setReferralCurrency(String), setReferralFirstValue(int), setReferralSecondValue(int), setReferralValue(int) and setStatus(String). None of them is reachable from managed code, so every one of these properties is effectively read-only on the C# side.

I want the smallest fix that matches how this binding already works. I'll add a set accessor to each existing property rather than separate SetXxx methods, so callers write entity.Status = "…". Each setter gets its own Register attribute naming the Java method, its JNI signature, and a connector name in the usual GetSetXxx_..._Handler form. I'm following the style the wallet and application entity bindings use for the same kind of setter. Each setter lazily resolves a method ID against class_ref and calls CallVoidMethod with JValue arguments. Like the getters, it falls back to CallNonvirtualVoidMethod via ThresholdClass when the instance is a managed subclass. The JSONClient binding builds its argument array with stackalloc instead. I'll stay with the direct JValue form for consistency inside this file, and so I don't need to make these accessors unsafe.

The argument types need care. The three int setters pass the value straight through with signature (I)V. Code takes a RespondCodes, which is a Java object, so it goes in as a JValue of the wrapper with signature (Lsdk/core/lang/RespondCodes;)V. For ReferralCurrency and Status, I create a Java string with JNIEnv.NewString and pass that handle. I release it with JNIEnv.DeleteLocalRef in a finally block so a thrown Java exception doesn't leak the local ref. The int and object setters keep an empty finally so they have the same shape as the rest of the file.

Some edge cases matter. A null string probably becomes a zero handle from NewString, which Java then receives as null. Deleting a zero local ref is probably harmless, but I should confirm that. A null RespondCodes should likewise pass as a Java null. The setter's method-ID fields need a look: id_setCode_Lsdk_core_lang_RespondCodes_, id_setReferralCurrency_Ljava_lang_String_, id_setReferralFirstValue_I, id_setReferralSecondValue_I, id_setReferralValue_I and id_setStatus_Ljava_lang_String_. If they aren't already declared as static IntPtr fields beside the getters' IDs, I have to add them. The same goes for the connector methods named in each Register attribute. The binding needs those to exist for managed overrides of the setters to be callable from Java.

Other bindings have the same gap. JSONClient's DebugLevel property and GetReferralData call are being completed alongside this class. So are WalletPayoutCarrierConversion's CarrierName, RestAmount and ResultAmount, and CheckVersionDetailsEntity's ApplicationName and DeviceType. I'll keep all of them in one consistent form. Anything already written against these properties only reads them, so adding setters shouldn't break existing callers.

A test should create a GetReferralDataResultEntity, assign each property, and read it back, checking that the values round-trip through Java. It should cover distinct values for the three int properties, non-empty and null strings for ReferralCurrency and Status, and a RespondCodes value for Code. A second case should use a managed subclass, so that the non-virtual ThresholdClass path runs for both get and set.